When the employee service copies staged ADP employees into the Employee table, its sync-history bookkeeping is unreliable. It checks whichever history row comes back first, not the latest one for this copy task. A finished run then may not get its own Completed history entry. Each copy run should be recorded properly so sync history can be trusted.

Right now the copy step reads ProcessStatusId from `_db.ADPSyncHistories` with a bare FirstOrDefault. That is whichever row the database happens to return, with no filter on task and no ordering. It inserts a new Started row only when that status is not Completed. Otherwise the later lookup grabs the latest existing row for this task detail and updates it at the end. So a Completed row coming back first, from any task, makes the run overwrite an old history entry instead of adding one. The run count never grows.

I'll scope the read to rows whose ADPSyncTaskDetailId is CopyAdpStagingEmployeeToEmployee and order by ADPSyncHistoryId descending, so I get the latest row for this task. I'll also flip the condition. A new row is inserted unless that latest row is still Started, in which case the run reuses it. With no rows at all, status is null, which isn't Started, so a row gets inserted. The test should count Completed rows for this task before and after calling api/employee/service and expect exactly one more.